Two things go wrong in the plug-in host when a module is active. First, a list of aspect templates built while the module is active does not reliably show a template added to the project version's module templates after the project is reloaded. Second, a table can have two columns with the same property name from different data definitions, such as a room aspect's and a room result's NumberOfWindows. If one of them is taken out of the table and put back, the other does not survive. Both templates and both columns should always be shown.

There are two behaviours to pin down, and both live in code the plug-in host drives.

The first is `AspectTemplateContainer`. It is built from the aspect definitions of the active modules and the `ProjectChangedEvent`, and it is initialised before the project changes. When the current project is set to null and then set back, the container presumably has to let go of the old version and start watching the new version's `ModuleAspectTemplates`. A template added inside an undo-area transaction and committed should then be the single entry that `GetAspectTemplates` returns for the room aspect's type id. I suspect the container either misses the project-change hand-over or does not react to a later addition. Which one it is still needs a look in the container itself, not a guess.

The second is `DataTypeFactory`, which builds a target type from a `TableConfiguration`. Two properties can share the name `NumberOfWindows`: one from `RoomAspectAData` and one from `RoomResultAData`. The built type then needs two distinct properties whose names both start with that name, probably with some suffix to tell them apart.

Calling `Remove` with the aspect's member definition and then `Add` with it again should leave that state intact. The likely fault is that the bookkeeping is keyed by property name alone. If so, removing the aspect's column drops or renames the result's column as well, or re-adding it collides with the one that stayed. The member definitions already carry the data definition id, and `Matches` takes both the id and the name. So the factory should identify a column by the pair of definition and name, not by the generated property name. Regenerating the whole type from the table after every change would hide the problem but would also change how incremental `Add` and `Remove` behave, so I prefer fixing the identity.

Several edge cases matter:
- The column that stays must keep its own name and value binding.
- The column that comes back may receive a different suffix, which is acceptable.
- For the templates, the container must not show templates from the old project once the project is set to null.
- The container must not list a template twice when the project is set back to the same instance.

For the tests, I build the scenarios through `ProgramHost` with module one activated.

The template test creates the container, cycles the current project, adds a template under a committed transaction, and asserts that the exact instance is the only template for the room aspect. It also disposes the container.

The column test builds a table with both `NumberOfWindows` properties, sorted 1 and 2. It removes and re-adds the aspect's member and asserts that the target type still has exactly two properties starting with that name, compared ordinally. Counting by prefix keeps the test independent of the exact suffix scheme.